The Department teacher view does not compile. The column definitions of its header grid take the widths straight from the grid length type converter, and that result is not accepted as a column width. The view needs to build again with the same four column widths: 0, *, 35 and 4.

The header grid in this Department view sets up four ColumnDefinitions. Each Width is assigned the return value of new GridLengthTypeConverter().ConvertFromInvariantString(...) for "0", "*", "35" and "4". That method is typed to return object, not GridLength. C# has no implicit conversion from object to the GridLength struct, so each of the four assignments is a compile error. The fix is an explicit (GridLength) cast on each call. The converter returns a boxed GridLength for these strings, so the unboxing cast keeps the parsed values as they are.

I could instead write the widths directly, such as new GridLength(35) or GridLength.Star. That would be cleaner, but it changes the style this file uses to build the grid. The cast is the smallest change that compiles and keeps the meaning. Other converter calls elsewhere in the project probably have the same problem and still need a look. A test should check that the four columns end up as absolute 0, star 1, absolute 35 and absolute 4.